The static field that times the periodic unloading of unused resources in GameManager is named `m_delteTime`, which is misspelled and does not say what it measures. Give it a clear name that describes its purpose, so the hourly unload logic is easy to follow. Behaviour must stay exactly the same.

The per-frame update applies pending state changes and then drives a periodic cleanup. It adds Time.deltaTime to a static float each frame until the value reaches 3600. At that point it calls Resources.UnloadUnusedAssets, resets the counter to zero and logs an error message. The field is called m_delteTime, which reads like a typo for "delta time". That suggests a single frame's delta rather than time accumulated since the last unload, so the code misleads anyone reading it. The comment above it already explains that the timer is static and shared by every instance, and that it counts scaled time.

This is only a rename, to m_timeSinceUnload. I am not changing the threshold, the scaled-versus-unscaled choice or the log call, because any of those would change behaviour. The field is private, so every use should be inside this class. The declaration, the comparison, the reset and the increment all change together. GameManager is partial, though, so I still need to search its other parts for the old name. No test is needed beyond checking that the project still compiles.